The firmware write step still uses the updater's own request codes, both when it sends sections and when it picks out replies. It should use the shared transmission protocol's request and response codes, like the other update steps, so firmware writes keep working.

Right now `Handle` ignores any frame whose `Function` is not `RequestCodeEnum.FirmwareSectionResult`. The send path builds each section frame with `RequestCodeEnum.FirmwareSection`. Both names come from the old code set. The shared protocol keeps request and response codes apart, and `message.Function` is probably a raw byte now. So I compare it against `(byte)ResponseCodeEnum.WriteFirmware` and build the outgoing frame with `RequestCodeEnum.WriteFirmware`. The `EcoUpdater.Common.Extensions` import should then be unused, so I drop it. A plain cast seems simpler than keeping a helper just for this comparison. The other steps get the same treatment: verify, loader mode, config read, 4P transfer and check, and EEPROM erase.

The main risk is that the reply byte and the request byte differ. If I cast the wrong enum, every reply is silently ignored and the step just runs into its timeouts. I still need to check that the numeric value of `ResponseCodeEnum.WriteFirmware` matches what devices actually return. A test should feed `Handle` one frame with that response byte and one with an unrelated byte, and check that only the first is queued. It should also check that a section frame is built with the `WriteFirmware` request code.